The multi-bool-to-visibility converter throws an InvalidCastException whenever a bound value is not yet a bool, such as an unset value while bindings are still loading. Such values should count as false, so the element stays collapsed and no exception is thrown.

Today Convert hard-casts values[0] to bool and collapses the element if it is false. It then hard-casts each remaining value up to the first true inside the Any to decide between Visible and Collapsed. A MultiBinding hands the converter whatever its sources hold at that moment. Before a source resolves, that is probably DependencyProperty.UnsetValue or null, and the unboxing cast throws. I want anything that is not a boxed true to behave as false. A pattern test against true does that in one step and needs no try/catch or extra null checks.

The rule itself stays the same. The first value gates the result, and among the others at least one must be true for Visible. Edge cases a test should cover: an unset or null first value gives Collapsed, and an unset value among the rest is ignored while a real true still gives Visible. The option cast from parameter needs no change here.